The hidden receiver window that docked forms post notifications to is a bare native window with its own one-off Dispose. It should behave like an ordinary hidden WinForms control: created invisible with its caption, disposed through the standard pattern, and reporting that it is disposed.

Today ADXXReceiverWindow derives from NativeWindow and implements IDisposable by hand. The constructor builds a CreateParams holding only the caption and calls CreateHandle. Dispose clears customMessages and calls DestroyHandle. Nothing tracks whether it is disposed, and it cannot be handled like the other controls in the project. I want it to derive from Control instead, passing the caption to the base constructor, setting Visible to false, and creating the handle straight away so posted messages have somewhere to land. The WndProc override keeps its signature, because Control has the same protected virtual method, so message dispatch to the handlers in customMessages does not change.

For disposal I override Dispose(bool). The list is cleared only when disposing is true, and the base class then destroys the handle. Callers that call Dispose() keep working, and a second call is harmless. A test should check that the window is created hidden with a handle, that posted custom messages still reach their handlers, and that after disposal IsDisposed is true and the handlers are gone.